The video pages in the user and admin areas are full of redundant boolean comparisons, such as `(mu.IsNull == true)` and `(IsPostBack != true)`, wrapped in extra parentheses. They are hard to read and review. Rewrite these conditions in plain idiomatic C# without changing any behavior.

In this file, `Page_Load` redirects to Login.aspx when `mu.IsNull == true`, and binds the company's videos only when `IsPostBack != true`. The paging handler for `gvVideo` repeats the login check and rebinds when `IsPostBack == true`. All of these are `bool` properties, so comparing them to `true` adds nothing. `mu.IsNull`, `!IsPostBack` and `IsPostBack` mean exactly the same thing as the comparisons they replace. I'm simplifying only those expressions and leaving the query, `Bind(dt)` and the surrounding null check on `dt` as they are. This is not the place to question why paging reloads inside a postback test.

The same pattern shows up in the sibling video pages. There, `(!(string.IsNullOrEmpty(...)) == true)` and `(!(ds == null) == true)` become a plain negation and `ds != null`. I'll apply the same rewrite everywhere I find it. This file only has the simple forms. Since behavior shouldn't change, a check should confirm that the login redirect, the first-load bind and the paging rebind still happen under the same conditions.